A saved Hearts game should be playable to its end from the games menu, and nothing checks that today. The existing tests only exercise the model: save and load, and computer players finishing whole games. The real flow is untested. That flow is opening Hearts from the menu, resuming a save, passing three cards by tapping, playing tricks, going through the statistics popup and reaching the game-over popup that names the winner and their total. Resuming a save also needs to work reliably when the scene starts. Finally, finishing a game must tell the game manager that it ended and whether the user won.

The Hearts tests today check save and load by difficulty and let AI players finish full games. They never drive the table the way a user does. The flow that matters starts when the menu opens the "hearts" prefab. HeartsGameManager loads the save for the current difficulty and hands it to `table.StartGameFrom`. The table then asks for a pass, the user taps three cards and Confirm, tricks are played by tapping, and two popups close out the round and the game. I want one test that walks that whole path and ends on `manager.ended` and `manager.gameWon`.

Walking it shows why it can fail. HeartsGameManager's `Start` loads the save in the same frame as the table's `Start`, and it is the table's `Start` that hands the card manager its hands. Unity does not promise which of those runs first. Resuming can therefore reach hands that are not wired yet. The least invasive fix is to make the manager's `Start` a coroutine that yields one frame before loading. Forcing script execution order would hide the dependency somewhere else. Two other spots probably get in the way of a tapped game as well. One is that after the pass the table refills each hand with `AddCardsTeleported`. I probably want the animated path with a zero duration, so that cards end up in the same state as after a deal. The other is that JTransition popups marked `startHiden` should switch themselves off once awake, so that `IsOpen` and the Next buttons behave.

To make a saved game near its end, I deflate a fresh HsGame and set the totals to 90, 95, 97 and 99. Each round hands out 26 points, so once the round ends some total should reach 100, and the test lasts a single round. I write that save under Easy, Medium and Hard so it does not matter which difficulty the menu starts with. The test will touch `Difficulty` often, so I import CalveNor.Shared.NPlayers and shorten the existing references too. I also drop `Random.InitState(18)` from the AI test, because its assertions only need some total at or above 100 and the lowest total to win, and I want to rely on that rather than on one seed.

The trick loop has to tolerate whatever the AI does. Whenever the state is SelectingCardToLead, I tap the first card in South's hand that `Game.CanPlay` allows, then advance the player loop by half a second. The loop is capped at 200 iterations and stops at RoundPointsAnimation, so a stall fails the test instead of hanging it. For passing, I take the first three cards of South's hand before tapping, which lets me check afterwards that none of them remain and that South still holds 13 cards.

At the end the winner is the player with the lowest total. The test asserts that the game popup is open and that its title reads "Game over: " followed by the winner's name and " wins". It checks that some total is at least 100. It also checks that one of the rows reads "TOTAL: " followed by the winner's total.

Finally the test taps GamePopup's Next. After that, `manager.ended` must be true, and `gameWon` must be true exactly when the winner is South. These steps locate objects by transform paths under Canvas: PassUi/Confirm, StatisticsPopup/Next, GamePopup/Title, Rows and Next. The prefab therefore has to build those names exactly, and the card template has to take taps.